In the tab-container view, some local variable names don't match what they hold. `currentPageNew` holds a page cast to a base page type. `shelfNavigationPage` holds something cast to `IOpenBookPage`. The names should describe their contents so the unsubscribe and resume-reading logic is easy to follow. Behaviour must not change.

In the loop over `TabbedPage.Children`, `GetCurrentPageIfCasted(page)` returns a page that I call `Unsubscribe()` on when it isn't null. The name `currentPageNew` says nothing about that, and the "New" suffix has no clear meaning. I'll call it `basePage`, since it is the base page that owns the connectivity subscription. In the branch that handles a `ReadingNowPage`, the result is cast with `as IOpenBookPage` and only `OpenBook` is called on it. Naming it `shelfNavigationPage` suggests it is a NavigationPage, which it isn't after the cast. `openBookPage` fits better.

These are purely local renames. I'm keeping `shelfPage`, the null checks, the -1 default for `lastReadingBookId`, and the returned page exactly as they are. I'm not restructuring anything, such as inlining `TabbedPage.Children[0]` into `shelfPage`, so the diff stays a pure rename. Nothing outside the method references these locals. The existing behaviour checks still apply: unsubscribe runs for every cast page, and resuming opens the last book id, or -1 when none is stored, on the first tab.